The routine that reads an actuator configuration block from a program is hard to follow. Its four lines are held in variables named header, comm, sect1 and sect2, and those names say nothing about what the lines hold: option flags, software limits and homing offset, and default motion values. There is an unused local, a copied index, and many needless string conversions on values that are already strings. The two prefix-search helpers have the same conversion. I want this code cleaned up so it is easier to read and maintain, and parsing must give exactly the same results as today.

The config parser finds the block's start position n. It copies that into a second counter ln, declares a string tmp that is never used, and reads four consecutive lines from aProgram into header, comm, sect1 and sect2, stripping quotes from each. Every line is split on '*' and its fields go through CVT_StringToInt. The header fills the ID fields, the second line fills BestellHub, Sicherheit, Drehrichtungsumkehr and HomingInvert, the third fills the two software limits and the homing offset, and the fourth fills the default velocity, the optional acceleration and the packed sequence modes. Nothing is broken. The problem is the noise. The names comm, sect1 and sect2 do not match their contents, and every sp[i] gets a .ToString() even though Split already returns a string array.

I plan to rename the three section strings to options, limits and defaults, because those words describe what the parser takes out of each line. I will drop tmp and read the lines with n++ directly instead of going through ln. I will also strip the redundant .ToString() from every sp element. I keep the .ToString() on aProgram[n++], because the elements of aProgram are probably stored as objects, and the conversion is what turns them into strings before Replace is called.

Dropping ln is the one part I have to check. Right now n stays at the block's start after the four reads. Afterwards it ends up four lines further on. I still need to look at the rest of this function, past the sequence-mode handling, to make sure n is not read again after the reads. If it is, I either keep a local copy or move that use, because any later use of n would change behaviour. The count checks are unchanged: fewer than six header fields, or anything other than exactly four option fields or three limit fields, returns false, as does a defaults count below 1. The HomingInvert mapping also stays: 1 becomes -1, anything else becomes 1.

In the two prefix-search helpers, s is compared with StartsWith and then copied into line through s.ToString(). I need to confirm that s is typed as a string in those loops. If the loop variable were an object, StartsWith would not compile, so that is very likely. If so, assigning s directly is equivalent. The comment about Replace removing every occurrence of the prefix describes current behaviour, and I am not changing that behaviour here.

I am not taking the larger cleanup the code invites, such as a loop or a table mapping fields to properties. The fields have different arity rules and post-processing, the HomingInvert flip and the packed sequence digits among them. A generic scheme would hide those differences and make a pure tidy-up riskier to review.

A test should feed a well-formed block with seven header fields, four options, three limits and three defaults, with the third default being something like "10", and then assert every CFG_ value, including HomingInvert as -1 when the file has 1. Further cases should cover a six-field header, where UserunitID falls back to 1, and defaults with only one or two fields. Malformed counts should return false. A helper test should check that the prefix search still returns the matching line and index. All of these results must be identical before and after.